Clicking a toast runs its callback but leaves the toast on the page, and the callback stays armed. A second click, or an activation after the toast has timed out or been closed, runs the mod's action again. A click should act once and take the toast down, letting a waiting toast take its place. Once a toast has gone in any way, it should not activate again.

Today ToastCenter.Activate looks up the callback and runs it on the main thread, or queues the id for the next pump when called from another thread. It never clears the entry in _actions and never removes the toast, so Activate keeps returning true. Gone only dismisses on the board, and Expire in Pump only writes remove ops. Neither forgets the callback. I'll add a small TakeDown helper that clears the action, adds a PageOp.Remove and dismisses on the board as closed by the player. That frees a slot, and the board can then show a waiting toast. Activate calls it on the main-thread path, and the deferred pump path calls it too. Gone clears the action only when Dismiss reports that the toast really went. That way a stale shownCount for a toast that has been shown again keeps its callback. In Pump I record the op count before Expire and clear actions for the removes that follow.

In JobTests, activating `first` must return true and then false. The next frame should carry its remove and show `waiting`. A click on `third` and then its gone message should count exactly one click, and `last` should appear.